The video resolution combo boxes wrap Media Foundation formats in a type called WindowInfo, even though the wrapper has nothing to do with windows. It just pairs a value with a display description. The wrapper should be renamed to describe what it holds, so the settings code reads clearly.

Today LoadVideoResolutions fills cbVideoResolution.ItemsSource by projecting each MediaFoundationVideoFormatInfo into a WindowInfo<MediaFoundationVideoFormatInfo, string> built with the format and Utils.FriendlyName. DisplayMemberPath is "Description". Elsewhere the items are read back through dynamic access to Data to match the configured resolution. The name WindowInfo is misleading for a generic value-plus-description pair, so I'm renaming the type to DescribedItem and keeping its generic shape and constructor the same.

The dynamic reads only depend on the Data member name and the display binding on Description, which I'm not changing. That means the matching loop and the display binding should keep working, as long as the renamed type keeps exactly those property names. The other settings form builds the same wrapper the same way, so it needs the same rename. The comments that mention WindowInfo have to change too, and any remaining uses across the project still need a search. A test should check that choosing a device fills the combo box with friendly names and still preselects the configured width.